Conditional-format threshold values do not survive a save and reload. A numeric threshold is written out as its string form and comes back as text, so a rule that used 50 now holds "50". Numeric thresholds should come back as numbers, and formula or text thresholds should stay text. Then rules behave the same after a round trip.

Today the threshold writer calls threshold.Value?.ToString() for every value. Numbers are therefore serialized as strings. On read, ReadThresholds passes whatever the dictionary holds straight into ThresholdValue. A number that went out as "50" comes back as the string "50", which is indistinguishable from a formula or text threshold. The fix belongs on both sides. When writing, I keep null and strings untouched, convert the numeric CLR types (double, int, long, float, decimal) to double with the invariant-style FormatContext.e, and fall back to ToString for anything else. When reading, the JSON layer probably yields integers as long and fractional values as double, so I normalize both to double. That keeps one numeric type no matter which it was written as. I could have parsed strings back into numbers on read instead, but that would turn a formula like "10" typed as text into a number. Typing the value on write keeps the distinction intact.

Edge cases are null values, string formulas, integral and fractional numbers, and non-numeric objects, which still become strings. Tests should round-trip an int, a double, a formula string and null, and check that numbers come back as double and strings as the same string.